The namespace that holds the main form, the error log, the text searcher and related types has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every reference to it is hard to read and review. It should carry a clear, meaningful name everywhere it is used, with no change in behaviour.

Right now the search helper in this file builds its matcher by fully qualifying HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.TextSearcher and casting searchContext to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.MainForm. It is unclear why the namespace has that name. Many other files qualify MainForm, ErrorLog, PositionHelper and AboutDialog with the same prefix, and one imports it through a using static directive. I am renaming the namespace to AppShell and updating each fully qualified reference, including that using static. I am not adding using directives and shortening the names. That would touch more lines, and it could cause ambiguity where other namespaces might also define MainForm or ErrorLog.

The rename is purely lexical. The cast, the constructor arguments (pattern as string, option) and the rest of the search loop stay as they are. Any leftover reference to the old name in the files not covered here will fail to compile, so a clean build is the main check. Reflection or string-based lookups of the namespace, if any exist, still need a look. Tests should confirm that the search helper still returns the same match positions for a given pattern, start and end.